In the uninstaller's IIS cleanup methods for deleting an app pool and a web site, the local variable holding the `ServerManager` is named `serviceManager`. That name wrongly suggests a Windows service manager and misleads readers. Rename it to match the type, with no change in behaviour.

`DeleteAppPool` and `DeleteWebSite` each create a `ServerManager` in a using block, but bind it to a local called `serviceManager`. They use `FindItem` with a name predicate to look up the pool or site, remove it if found, and always call `CommitChanges`. The comment notes that a missing name is not an error. The code works, but an uninstaller may plausibly touch Windows services too, so "service" in the name can send a reader to the wrong API. Naming the variable `serverManager` after its type removes that confusion.

The rename is purely local to each method. Every use goes through the same identifier: the collection access, the `Remove` call and `CommitChanges`. I keep the logic untouched, including the unconditional commit and the null check after `FindItem`. No callers or other files depend on a local name, so nothing else needs to change, and no new test is needed. Existing behaviour for found and missing names should still hold.